When the mystery box opening screen is shown with no reward item, it throws a null reference and the screen breaks. An empty reward should open cleanly, skipping the item icon and name. The rest of the opening sequence should still run.

In ChallengeMysteryBoxOpen, the setup code calls rewardItem.itemDescription.CreateIcon() and then builds nameLabel.text from the localized item name and rewardItem.count. It does both before any null check. A later block in the same method already tests rewardItem != null, so the code expects a null reward, but the icon and label code above it runs anyway. The first dereference throws, and the later null-checked block and everything after it never finish.

I'll wrap the icon creation, attaching it to contentContainer, and the name/count formatting in one rewardItem != null block. I could merge this with the existing null-checked block below. I'd rather keep the blocks separate so their order stays as it is. The existing check on content itself stays. Null itemDescription is a separate case and I'm leaving it alone. DailyRewardEntry gets the same kind of null guard for missing child transforms. A test should open the box with a null reward and confirm there is no exception, the label is left untouched, and the animation still runs.